The Completed, Error and Cancel labels in this component fail when clicked while no control object is present. Reading `control.Value` in that state probably throws, and the exception surfaces from the click handler. Clicking these labels should do nothing harmless when there is no control, and keep setting the matching flag when one exists.

Each of the three labels wires an `onclick` through `EventCallback.Factory.Create<MouseEventArgs>`. The handler sets a flag through `control.Value` unconditionally: `Done` for Completed, `Fatal` for Error, `Cancel` for Cancel. `control` exposes `HasValue`, so it can be empty. The labels still render with their `done`/`fatal`/`cancel` classes regardless, so a click can reach the handler with no value behind it. Accessing `Value` then probably throws instead of being ignored.

I'll make each lambda a block that sets the flag only when `control.HasValue` is true. I prefer this over withholding the `onclick` attribute when `control` is empty. The check runs when the click happens, not when the component renders, so it holds even if the control becomes empty between rendering and the click. Keeping the same sequence numbers and attribute structure leaves the render tree shape unchanged.

A test should click each label with an empty control and expect no exception. With a control present, a click should set exactly the matching flag and leave the other two alone.